When a quote arrives with a Month value that is not a number, the watch-list row update stops partway. The price fields written before yesterday's close keep their new values, while yesterday's close, volume, open interest and the later fields are never written. A non-numeric Month should instead count as no month, so the whole row updates. The re-subscription after an exchange clear also reads and empties the list of cleared symbols while other code may be touching it. That work should be serialised. Finally, the worked time-format example in the comments should match the arithmetic.

In the quote handler, YClosedPrice is chosen with `quote.YTradeVolume>0 || int.Parse(quote.Month)<=0`. If Month is not numeric, int.Parse throws. The outer catch ends the update after HighPrice, LowPrice and SettlementPrice are already written. YClosedPrice and every field after it keep stale values, so the row is inconsistent. The method probably already parses Month with TryParse into `mon` earlier, and I need to confirm that before relying on it. If so, the fix is to reuse `mon`. A failed TryParse leaves it at 0, so `mon<=0` is true and the converted YClosedPrice is shown, which is how a zero or negative month is already handled. I prefer this to wrapping the int.Parse in its own try, because parsing the same string twice with different failure behaviour invites drift.

In ExchangeClear, a new thread walks list_ClearSymbol, calls DoSubSymbol for each entry, then clears the list, all without a lock. If another thread adds symbols meanwhile, the foreach can throw because the collection changed. A symbol added between the loop and Clear would also be dropped without ever being re-subscribed. I will wrap both the loop and the Clear in `lock (list_ClearSymbol)`. This only helps if every writer locks that same object, so I still need to check where symbols are added. Another option is to copy and clear under the lock and then subscribe outside it, which holds the lock for less time. Holding the lock across DoSubSymbol is simpler, though. Writers only wait briefly during a rare clear event. I should also check that DoSubSymbol does not itself wait on something that a writer holding this lock depends on.

The time comment is wrong as it stands. It starts from 93015123456000 and calls 456 the sub-second part, but then divides 93015123 by 1000, which would be a third division that the code never performs. I will restate the example starting from 93015123456. That gives 93015123, with 123 as the remainder and 93015 after the second division. The formatted example then becomes 09:30:15.123. No code changes there.

A test should feed a quote with a Month such as "abc" and check two things. YClosedPrice should show the converted price rather than "-", and YTradeVolume, OpenInterest and the fields after them should be updated. A second check can add symbols to list_ClearSymbol while re-subscription runs. It should confirm there is no collection-modified exception and that a symbol added after the clear is still in the list afterwards.